When the drive error-code query fails, the method still reports success as long as the later location query succeeds. A failed error-code read should be reported to the caller, and the location details should still be collected, so callers do not trust bad sense codes.

Right now the status from VND_GetDriveErrorCode.IssueCommand goes into iReturn. According to the existing comment, iReturn is then overwritten by the location command's status without ever being checked. So the method's return value reflects only the location query. ErrInfo.ErrCode1 and ErrCode0 are filled from btSenseQualife and btSenseCode whatever the outcome, which means a caller can get sense codes from a failed command together with a success status.

I will keep the error-code status in its own local, separate from iReturn. I am deliberately not returning early on failure. The location command still runs and still fills ErrInfo's physical fields, which are probably useful for diagnosis either way. Only at the end do I compare the saved status against ERROR.NROMAL (that is how the enum spells it). If it is not normal, I return it; otherwise I return iReturn.

When both commands fail, the error-code failure takes priority. Tests should cover three cases. If the error-code query fails and the location query succeeds, the method returns that failure. If both succeed, it returns normal. If only the location query fails, it returns the location status.